Printing an order ticket fails when a product name contains a single quote (an apostrophe). The product name is placed inside a quoted text value in the generated query, so the query breaks and nothing prints. Names with quotes should print exactly as entered, with the column alignment unchanged.

The print routine builds one query out of many "select '…' as 商品" pieces joined with "union all". Each product row concatenates productNameStr straight into that quoted literal. This happens in the wrapped-line branch, the single-line branch with price, count and allMoney, the continuation rows, and the second layout that uses count or addSpace(productNameStr, 20). A quote in the name ends the literal early, so the database rejects the whole statement. The fix is to pass the name through the file's SqlText helper at each of those spots. I expect that helper doubles single quotes, but I still need to confirm it. Escaping at the point of use keeps the layout arithmetic working on the raw name.

For the padded case I wrap the result of addSpace rather than its input. That way the padding to 20 is counted on the visible characters, and the doubled quotes turn back into single ones once the query is parsed. Widths such as name_zf_len and the 41-column calculation also stay based on the raw text. The first and outerStr pieces come from linestr, and I still need to check whether those can hold a quote too.

A test should print a product named with an apostrophe in both layouts, including one long enough to wrap. It should check that the query runs, that the name shows the quote once, and that the columns line up as they do for a plain name.